The repository list view model is cluttered with `_ =` discard assignments in front of nearly every `Messenger.Default.Send(...)` call and in front of the `_DataService.DeleteRepository` call. This covers editor requests, export requests, report runs, filter-activity notices and the list refresh string. Call sites elsewhere in the codebase send messages as plain statements. The extra assignments make a fire-and-forget send look as if it returns something meaningful and make the file harder to read. The wanted result is that these calls read as ordinary statements, with identical runtime behaviour.

Right now every message dispatch in this view model is written as a discard assignment, `_ = Messenger.Default.Send(...)`. That covers the `EditRecordRequestMessage` sends after the merge and link wizards, the report requests built from `spIDs`, `SendFilterActivityMessage`, the export branches for each `SelectedCompItem` type, `AddNewItem`, the edit-selected switch, and the "REFRESH THE REPOSITORIES LIST" string broadcast. The delete path does the same with `_ = _DataService.DeleteRepository(selectedItem.REPOSITORYID)`. None of these results is ever read. The discard exists only to tell a reader or an analyzer that the return value is being thrown away on purpose.

It is a readability problem, not a bug. Every one of these calls is used as a statement for its side effect. In the data-service code the same `Messenger.Default.Send` and `MessengerExtensions.Send` calls appear without any discard, so this file is out of step with the rest. Other files are being changed at the same time, with the `ESyncType` member names moving to readable forms and `ELogPriority` calls moving to new members, some at a different level (`Debug` to `Information`, `eCritical_3` to `Error`), and this file's cleanup fits that effort. Nothing in this file references those enums, so the only thing to change here is the discard prefix.

I'm going to drop the `_ =` and leave each call exactly as it is: same message type, same property initialisers, same conditions guarding it. I could wrap the sends in a local helper, but that would add indirection for no gain and would break from how other files call the messenger. I could also suppress an analyzer rule file-wide, but that hides intent instead of simplifying the code. Plain statements are the smallest change and match the existing call sites.

Removing a discard doesn't change what is evaluated, so runtime behaviour stays the same. That holds even if `Send` returned a task, because the discard never awaited it. The one thing I still need to check is the project's analyzer and editorconfig settings. If a rule such as "expression value is never used" is set to warning or error, removing the discards could surface new diagnostics. That would break a build that treats warnings as errors. I'll check that before settling on this.

The delete path needs care. The comment above `DeleteRepository` says its result is ignored, so a failed delete isn't reported. That remains true after this change, and the comment stays accurate, so I'll keep it. Whether a failed delete should be surfaced to the user is a separate question. I shouldn't fold it into a style cleanup, and it probably deserves its own look. The same goes for the note that `RefreshDataList` doesn't refresh the selection after the merge wizard. I'm leaving that logic and its comment untouched.

No new behaviour is being introduced, so tests should confirm nothing moved. The project should build cleanly under its current analyzer settings. Where there is coverage, it should confirm that each command still publishes the same message with the same `RecordClass`, `RecordID`, `RecordType` and `IsNewItem` values. Examples are the grid and composite edit paths, the export branches for each item type, and `AddNewItem` with a null `RecordID`. The merge-wizard path should still publish the refresh string even when no record is displayed, and the delete command should still call `DeleteRepository` with the selected `REPOSITORYID`.